Across the TDR-based C# message classes (CSBuff, CSBattleBeginS, NormalModeEndDataC and the many similar classes in the cs namespace), `construct()` and the buffer-level `getSizeInfo` overload assign their result to a throwaway local such as iRet, nRet or rt, and then return that local straight away. This adds noise to code that readers scan often, can set off "redundant local" analyzer warnings, and the style is inconsistent from class to class. The wanted outcome is for these methods to return their value directly, with the same results, signatures and call sites as today.

Today each `construct()` declares a `tsf4g_tdr_csharp.TdrError.ErrorType` local, sets it to `TDR_NO_ERROR` and returns it. Nothing else touches that local. The buffer-level `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` overload works the same way. After its early check it builds a `TdrReadBuf` over the buffer and stores the result of the reader-based `getSizeInfo(srcBuf, ref sizeInfo)` in a local, which it then returns. In both cases the local carries no meaning. It looks like the remains of a pattern where more steps were meant to follow, but none exist.

The need is purely for readability and consistency. The classes spell the same idea in several ways: iRet in most of them, nRet in a few, and rt in at least one. Some also have stray blank lines between the assignment and the return. Returning the expression directly removes all of these variations at once and makes every such method read the same way.

I considered other options. One is to keep the local and just rename it consistently. Another is to turn `construct()` into an expression-bodied member. Renaming still leaves a pointless variable behind. An expression body would change the visual form of these methods compared with the surrounding pack and unpack methods, which all use block bodies, and the project's C# language level may not support it everywhere. A plain `return <expr>;` inside the existing block is the smallest change that still removes the clutter, and it keeps the brace and indentation style each file already uses. The indentation varies from file to file, and I leave it as it is.

There are few edge cases because the behaviour is identical. The order of evaluation stays the same: the `TdrReadBuf` is still built before `getSizeInfo` is called. The `ref sizeInfo` argument is still filled in by the inner call and seen by the caller in the same way. The early returns for invalid buffer parameters stay above this point and are not touched. Some classes call `this.getSizeInfo` and others call `getSizeInfo` without the qualifier. I keep whichever form each class already uses, so overload resolution does not change. I must not touch the other methods that use a result local for real work, such as pack and unpack, where the variable is checked between steps.

The same pattern appears in many files in the cs namespace, so I have to apply the change to every class that has it, not only the three in this file. Otherwise the inconsistency remains. If these classes are regenerated by a tool, the template that produces them probably needs the same change, or a later regeneration will bring the locals back. That still needs a look.

For tests, there is no new behaviour to check, but a short check should confirm two things. First, `construct()` returns `TDR_NO_ERROR` for a freshly created instance. Second, calling the buffer-based `getSizeInfo` on a packed message gives the same error code and the same `sizeInfo` as calling the reader-based overload directly on a `TdrReadBuf` over the same bytes. It should also confirm that an invalid buffer still returns the parameter error. A full build of the project should pass, with no new warnings.